The main window shows its menus and toolbar after login, but almost none of the entries do anything. Masters, vouchers, reports, searches, barcode and print tools, close-all, log out and exit all need to open or act from the main window, with every window kept inside it. Users must be able to open several vouchers of the same type at once. Menu entries for features the company's settings turn off should stay hidden. The item and ledger lists that masters and vouchers share should load in the background after login, so the window stays responsive.

Right now the main form handles login and then calls frmLogin.Show(Me). The menu strip, side panel and toolbar buttons exist in the designer, but most of them have no handlers behind them, so clicking them does nothing. tmMain, the IL flag and bwItem are declared but never used to apply company settings or load shared data. The autocomplete sources acsItem and ascLM, along with dtIM and dtLM, are probably never filled by this form.

I group the entry points by how each window should behave. Masters, reports and tools are single windows, so I use the default form instances and make one small helper that sets MdiParent, shows and activates the form. Opening a form that is already open then brings it to the front instead of creating a duplicate. Some masters need LoadWindow called first with edit mode off. frmParty and frmPartySearch serve both customers and suppliers, so their handlers pass "Customer" or "Supplier" to switch the shared instance. frmHSN, frmLedger, frmEmployee and frmManufacturer have only skeleton classes for now, with matching LoadWindow signatures, so the calls compile before those screens are written.

Vouchers need the opposite behaviour, because users want several sales or purchase windows open together. A separate handler for each voucher type would repeat the same six lines about twenty times. Instead, one handler covers every voucher menu item and toolbar button. It picks a new instance of frmSales, frmPOS, frmPurchase, frmStockJournal, frmAccounts, frmJournal or frmProduction, and a VchType string, based on the sender. These forms share no base type, so I hold the instance as Object and call LoadWindow late-bound. That probably depends on Option Strict being off, which I need to confirm. The final Else gives Production, so it is only correct while btnProduction and ProductionToolStripMenuItem are the only remaining senders in the Handles list. Any new voucher entry needs its own branch.

Loading shared data belongs on the timer and background worker. On each tick, if IL is False and bwItem is not busy, I apply settings and start the worker. Settings mostly map flags such as GDebitCreditNote, GPOS and GProduction onto Visible, and btnPOS.Enabled follows GPOS. TTM is only ever switched on, never hidden. The worker creates its own clsdbConnect("") and returns both tables through e.Result. It does not write globals from the worker thread. RunWorkerCompleted assigns dtIM and dtLM and rebuilds the autocomplete collections on the UI thread. On error it exits without setting IL, so the next tick retries. Settings are reapplied on each retry, which does no harm. Once IL is True, the ticks stop doing work.

Logging out reuses close-all, which closes every MDI child, then stops tmMain. It clears IL and disables mnuMain, StatusStrip and plMenu before showing frmLogin again. A child that cancels its own close would stay open; I still need to check whether any form does that. I also need to confirm that a successful login restarts tmMain, so the next user's settings and lists get loaded. The default menu toggle and exit handlers are simple.

Tests should check several things. Each voucher entry should open a fresh window with the right VchType, and two clicks should give two windows. A master clicked twice should stay a single window. After login, dtIM, dtLM, acsItem and ascLM should be filled and IL should be True. Turning off a flag such as GQuotation should hide its menu entry. A failed load should leave IL False so it retries. Logout should close the children and leave the menu disabled until the next login.